In the New York fiduciary (IT-205) hub, part 100 (NorsaVo.ZentaNex.MINOLIX.MINOLIX), moving between forms in the tree does not reliably replace the form on screen. An earlier form's screen can stay in the input panel alongside or in front of the new one. The help page is also built for the wrong state. Clicking any node should leave exactly that node's form in the panel, and help should show New York's FAQ. We also want a way to run every tree node against a seeded return to see what each one loads.

When a new form is chosen, the hub's clearing loop walks SplitNaviInput.Panel2 and disposes children whose type name starts with a prefix. That prefix is built from the control's Name: "NorsaVo.ZentaNex.OLTST", then two characters taken six from the end, then "1041" or "GeneralForms". The help loader likewise passes Name.Substring(5,2) to buildFAQHtmlForBrowser. If the hub's Name is "MINOLIX", which is probably the case since that is what I look it up by, these give "IN" and "IX". Neither matches the MINOLIX namespace, so the hub's own screens are never disposed and help asks for the wrong state. The naming scheme simply does not fit this hub.

I could rename the control to fit the substring scheme, but that would tie the naming to a fragile convention. It is plainer to match on real namespaces. The hub's own screens match "NorsaVo.ZentaNex.MINOLIX.", the shared New York general forms match "NorsaVo.ZentaNex.RenvoRo.", and the IT-606 pages reused in part 102 match "NorsaVo.ZentaNex.LanvoBex.SYRONOFormIT606". Help should just pass "NY". The two branches keep their existing behaviour: the first also sets blnCanAddNextCtrl, and the second disposes with gblnIsReturnClosing set around the call. Any other NY screen types that nodes load still need a look, because they would not be cleared.

For checking, I want a test that seeds a return with f1041_label and ny_form_205 values and opens the hub. It should fire tvwAllForms_NodeMouseClick through reflection for every root node and record each node's tag, the first panel control's type, and the panel count. A node that throws should record its inner exception instead of stopping the loop. For now it writes this to a scratch file rather than asserting. A later test should assert that every node leaves exactly one control in Panel2.